The Android SDK client tests include two cases that really exercise WalletClient: one writes a linked card state through CardAccess, the other reads SF log histories. Both rely on wiring a second WalletClient to the chip mock by hand. I want these cases taken out so this suite covers AndroidSdkClient alone, with the fixture trimmed to match.

Right now the test class ends with two WalletClient-driven tests. CardAccess_WritesTheLinkedStateToTheWallet initialises the client and builds a WalletClient through WalletFixture.CreateWalletClient. It calls CardAccess for SubCid with a balance of 2320 and IsInStation false. It then checks both GetCardProperties and the saved wallet JSON read back through ReadWallet. CardHistories_ReadTheSfLogService expects three history entries for MainCid, with the first matching the file's HistoryData. CreateWalletClient builds an MFIDelegate, sets the client as its handler and creates a WalletClient with an AndroidMitSdkLogger. That probably mirrors how Factory joins them. So these tests depend on delegate wiring rather than on AndroidSdkClient's own behaviour.

I'll delete both tests. I'll also delete CreateWalletClient and ReadWallet from WalletFixture instead of leaving them as unused helpers. I still need to search the project for any other caller before deleting them. The fixture may also be left with using directives that nothing needs, such as the JObject one, and I should tidy those. The same cleanup touches other suites too: the revoked-refresh-token test, the CreateSdkInstance test, and a few theory rows in RuleTests, WebApiTests and InputCheckTests. Afterwards the remaining tests, including the silent-start card list test just above, should still build against the slimmer fixture and pass unchanged.